The LDAP helper class only works under .NET on a Windows domain. Under Mono, against an OpenLDAP server that holds a copy of the directory, it fails in several places. It cannot reach the directory without a named server. The admin login is rejected. Reading the naming contexts fails. Sorted user searches break. Multi-valued writes keep only one value. A user who belongs to no group crashes the domain-admin check. A failed admin login also leaves the bad credentials in place. The class should behave the same under both runtimes so it can be tested against a local slapd.

Today every path but the RootDSE read is built from the constant URL_LDAP, "LDAP://". That relies on serverless binding, which Mono does not do. I am making it a static readonly value. When the app config sets BRIDATO.Ldap.Serveur, the value becomes "LDAP://server:port/". Otherwise it stays "LDAP://", so Windows deployments without the setting see no change. The RootDSE read in the domain lookup hard-codes "LDAP://RootDSE". Under Mono the root has an empty DN, so I build that path from URL_LDAP and leave off "RootDSE" when running on Mono. I detect Mono once, in a private static flag set from Type.GetType("Mono.Runtime").

Under Mono the bind is a simple bind, and the user name has to be a DN, not a sAMAccountName. In SetLoginAdmin I resolve the DN first with the current rights and store that DN as the login's UserName when on Mono. IsDomainAdmin filters on samAccountName, so I pass it the raw name instead of _loginAdmin.UserName, which would now hold a DN. The second GetDistinguishedName runs with the new credentials in place, so a wrong password throws there. Today an exception in this step leaves _loginAdmin set with a login that was never validated. I catch it, clear _loginAdmin and rethrow, so the caller still sees the error.

In IsDomainAdmin the code indexes Properties["memberOf"] and calls Contains on it. On Mono a property that is missing from the result comes back as null, which is what happens for an account that belongs to no group. I check Properties.Contains("memberOf") first. On Windows that check is simply true whenever the collection has values.

Both property-writing methods assign the values array to Properties[property].Value. Mono stores that as a single value. Clearing the property with Value = null and then calling AddRange(values) gives the same multi-valued result on both runtimes. One thing is still open: calling AddRange after clearing a property that was never set must behave under Windows ADSI too, so I need to check that.

DirectorySearcher.Sort does not exist on Mono. Rather than keep a runtime branch, I drop server-side sorting completely. I add the sort property to PropertiesToLoad, and once the results are collected I order tabus by GetFirstProperty on that property, case-insensitive in the current culture. The order follows SortOpt.Direction, ascending or descending. The sort runs after the try block, so a failed search still throws as before. Windows callers get the same ordering except where the server's collation differs from CurrentCultureIgnoreCase. I think that is acceptable. Users that lack the property sort as null, and null comes first in ascending order.

The slapd tests should pin down several things. A person search comes back ordered on samaccountname. DomainDN is read correctly, and the OU tree builds. SetLoginAdmin succeeds for the directory's admin. Writing two telephoneNumber values reads back both values, in order. A property write through a filter that matches nothing returns false. The account with no memberOf must not throw. It would also be worth a test that a wrong admin password throws and leaves IsAdmin false.